Three things behave wrongly today. When nothing matches the search, typing "hello<world" sends the pieces to the no-result item reversed, or mixed with arguments queued while typing. A text-pasting parameter filled from queued arguments is overwritten by the dialog value. A program with a Unix-style absolute path and a blank work folder gets no working folder. Arguments should arrive in the order typed, queued values should stick, and the program should run in its own folder.

In the no-result path the core code reverses the split arguments when the first piece differs from the whole text. It also appends them to ArgumentTexts without clearing what was queued while typing, so the item sees stale or reversed input. I clear ArgumentTexts and add the pieces as typed. In the text-pasting operation, OperationVariableDictionary[parameterName] is written twice. One write happens early from the dialog or macro result. The other comes after the replace, and it clobbers any value taken from ArgumentTexts. I store the value once, right where it is substituted into the text. The working-folder fallback tests FilePath for ":\", which only matches Windows drive paths. Path.IsPathRooted covers "/bin/old" as well, while a bare program name still gets no folder.

The tests pin these down. The conversion test now expects "/bin" as WorkDirectoryPath for "/bin/old". The pasting test builds a fresh TextPastingOperation, because reusing the old one would keep its earlier parameter list. It also checks that a queued "Jiro" fills $name$ without showing the dialog. The search-job test has its script print pwd, checks that the script's own folder is used, and checks that "hello<world" reaches the no-result item as hello then world.